When a mall cell receives its icon before its item's description is known, it asks for the description and retries, and after that retry the cell has lost its goods. Buying from that cell then fails to charge the player. A retried cell should keep its goods so buying works normally.

In MallItem, when the description is still missing, the cell bumps mIndex, calls GetItemDesp and schedules UpdateData to retry Init after 0.2 seconds. That retry passes null as the goods argument, so the InterGoods held in Ig is probably wiped, and the buy button has nothing to buy. The current code also stops the old retry with StopCoroutine("UpdateData"). It starts the coroutine from an IEnumerator, though, and I don't trust a string-based stop to catch that. Repeated retries could pile up.

I'll have UpdateData pass this.Ig back into Init. I'll also keep the running coroutine in a field so the retry can be stopped by that handle before a new one starts.

For the test, I enter the game and open the mall, then wait for the first cell to finish loading. I remove item 10001 from mItemDesp2 under its lock and push an Update_Icon for that cell's texture URL. After the description comes back, clicking buy should leave the player's game money at 19990.